The publishing dialog in the admin UI names several shared admin types as if they lived in the UI's own namespace: the publishing policy, the bound user and the admin service interface. The rest of the admin code, client and server, is being aligned on one home for these types under com.renvonix.admin, so the dialog's references no longer agree with them. Callers cannot hand it a policy or read one back without a type mismatch. The dialog should accept, hold and return the same shared admin types everyone else uses, with no change in its behaviour.

Right now every PublishingDialog constructor takes its currentPolicy as com.renvonix.admin.ui.PublishingPolicy. That covers the short one, the one with show types and labels, and the full one with allowSelectSelf. getPublishingPolicy returns that same UI-qualified type. The private policy field is declared that way too, and the admin field is typed com.renvonix.admin.ui.IAdmin. The helper selectedUserListContains takes a com.renvonix.admin.ui.BoundUser. The dialog sits in com.renvonix.admin.ui, so these names all point into its own namespace. The admin code around it treats these as shared types under com.renvonix.admin, as com.renvonix.admin.UserContext, BoundUser, TeamThumbnail and RenvonixAssistant are now used on the server side.

The cause is only where the names point. The dialog's logic is fine. It passes the policy through its constructor chain, stores it, and gives it back from getPublishingPolicy. Once the shared types live under com.renvonix.admin, a caller holding a com.renvonix.admin.PublishingPolicy cannot pass it to a constructor expecting the admin.ui one. Anything reading getPublishingPolicy gets the wrong type back. The same holds for the IAdmin the dialog talks to and for the BoundUser values it compares against list items.

I will repoint each of these references to the com.renvonix.admin type: the three constructor signatures, getPublishingPolicy, selectedUserListContains, and the admin and policy fields. I could add a using directive or a type alias, or keep forwarding types in admin.ui. But this file writes every type fully qualified, even the ones in its own namespace, and a using directive here would clash with that style. Forwarding types would keep two names for one thing, and that is the confusion being removed. Plain fully qualified names match the file and make the dependency plain.

Not everything in the dialog should move. IUserCommandBinder is still named com.renvonix.admin.ui.IUserCommandBinder and really belongs to the UI layer, so it stays. StandardPage, IDialogObserver, the Form owner, ClientContext and the jgl HashSet fields keep their current namespaces. The SHOW_USERS|SHOW_TEAMS default and the localized label keys in the short constructor stay as they are. Only the names change, so the constructor chaining and the summary's promise about loading failures are unaffected.

Other code has to agree. Every caller that builds a PublishingDialog or reads getPublishingPolicy has to use com.renvonix.admin.PublishingPolicy. Whatever the dialog puts into selectedUserList, and whatever it assigns to admin, has to be the shared BoundUser and IAdmin, or the contains check will fail to compile or quietly never match. The server Admin class already implements IAdmin, and I should confirm it is the com.renvonix.admin one. The current-user helper in the admin app now returns com.renvonix.admin.BoundUser but still declares a local com.renvonix.server.BoundUser, and that needs a look to make sure the two are the same type or convert cleanly.

For testing, the main check is that the admin UI compiles against the shared types. Beyond that, a test should build the dialog with a com.renvonix.admin.PublishingPolicy through each constructor and check that getPublishingPolicy returns that same instance. It should also check that selectedUserListContains reports true for a shared BoundUser already in the selected list and false for one that is not. That would catch any mismatch between what fills the list and what the helper compares.